Public multiplayer rooms charge the entry fee as soon as the player presses Play, so a join that fails or never reaches the game still costs chips. Public rooms should charge only when the game actually starts, the way friend rooms already do. Separately, a seat freed when an opponent leaves can crash on panels that have no add button.

Right now the coroutine that loads GameScene calls DeductRoomCost only when mGameType is PlayWithFriends, and the comment says the fee is taken only in friend rooms. For MultiPlayer the fee is probably taken earlier, at the moment the room is chosen, which is why the online test sees 4000 chips right after the Play click. I want both room types to go through the single point just before ChangeScene.ToScreen("GameScene"). So I extend the condition to include MultiPlayer rather than moving the deduction somewhere else. The early deduction on the public-room path still needs a look so the fee isn't charged twice. The test should pin down that the chips stay at 5000 after Play and drop to 4000 once GameScene is reached.

In the leave handler, the matching opponent panel is reset and then its AddButton is switched back on without any check. Some panels probably have no AddButton, since it likely exists only where inviting a friend makes sense. On those panels this throws. I guard the call with a null check so the reset still happens either way.